When config.xml is missing from the application folder, reading the list of authorized ECFs throws instead of behaving like an empty list. Callers should simply get no authorized ECFs so the application keeps running without that file present.

The ECFsAutorizados constructor already returns early when config.xml is not in Application.StartupPath, so the DataSet ds stays empty. The ECFItem getter then sizes its array from ds.Tables["ECFs"].Rows.Count. That indexer yields null for a missing table, so the getter throws a null reference instead of reporting zero items. The existing comment in the constructor even says ECFItem "fails" in that case.

I'd rather guard inside the getter than add a placeholder table in the constructor. A guard there also covers a config.xml that exists but has no ECFs element. When the table is null I assign ecf a zero-length ECFAutorizado array and return it, which keeps the getter's contract of rebuilding ecf on every read. The constructor comment needs to say the list comes back empty rather than failing. A test should pin down three cases: no config file gives an empty array and no exception; a file without an ECFs table behaves the same; a normal file still yields the items in file row order.